The demon mask pill bug is hard to read and easy to break. Its anim slots are set up with bare numbers, 0 to 10 plus an array size of 11, even though the file's own comment speaks of ANIMS_MAX slots. Its locals are named num, num2, num3 and so on throughout: the teardown loops, the hair setup and update, the smash probes, the explosion spread and the draw helpers. Sibling pill bug classes are getting the same cleanup. I want this class readable in the same way, with the game's behaviour exactly as it is now.

Right now the constructor sizes anims and spriteAnimShared with a literal 11. LoadContent walks one reused int, num2, through 0 to 10 and hands each value both to the SpriteAnim constructor and to the array index. It then pulls headAnim, jawAnim, bugAnim, eyeFlashAnim, jetAnim, jetFireAnim and hairAnim back out with their own literals. The comment above the allocation already says both arrays have ANIMS_MAX slots, so the code and its comment disagree about what the size means. If a slot is ever added or reordered, eleven or so scattered literals have to be found and changed by hand.

For the anim slots I'll use the named anim constants for both the array size and each index: head top, jaw, the five pill bug facings, eye flash, jet, jet fire and hair. I'll also rename the running variable to animIndex. It stays a single reused local rather than one per slot, because the SpriteAnim constructor takes the index twice and the pattern of assigning, building and then fetching reads cleanly that way. Every constant has to match the literal it replaces: head top 0, jaw 1, middle 2, left 3, right 4, up 5, down 6, eye flash 7, jet 8, jet fire 9, hair 10, and a maximum of 11. That includes the starting value of animIndex. I still need to check those values where the constants are defined. An off-by-one there would quietly swap sprites.

The remaining work is pure renaming of locals. Those names are gameIndex and editorIndex in the teardown loops over objListGame and objListEditor, and hairAngleStep and hairAngle for the 2π over hairPos.Length spacing. In the hair update it's hairSpeed, and in SmashUpdateAttack it's probeCount, probeSpacing and probeOfsX. The update gets prevHeadOffsetY, faceTurnDist, targetDist, smashFrac and openFrac, plus explosionCount, explosionSpacing and explosionSpread. The draw helpers get drawAngle, pulseScaleX, pulseScaleY, gapCentre and a draw-side hairAngle. The existing comments that mention num, such as the one about hairs 2 through 6 being skipped, have to be reworded to use the new names, or they'll point at nothing.

I'm keeping the scope to naming only. The hair speed cap multiplies by the cap value rather than normalising first, and the existing comment says so. Changing that would alter the hair motion, so it belongs in a separate, deliberate change and gets no edit here. The same goes for the literal arguments to PlayBugAnim and PlayAnim(0, playSpeed). They could also use the named constants, but I'll leave them as they are for now and maybe come back to them.

A few spots need care so nothing shifts. prevHeadOffsetY must still be captured before the state logic, so headOffsetVel still comes from the before and after difference divided by timestep. probeOfsX still starts at -2 times the spacing and steps by the spacing. Each explosion offset is still the spacing times j minus half the spread. The drawn angle still falls back to drawPart.angle when usePartAngle is set. None of these orderings or formulas change, only the names.

A test should pin down that behaviour is identical. After LoadContent, each named anim field should refer to the same index as before, and anims should have eleven entries. The hair start positions should sit evenly around the circle. The smash probes should hit x offsets -96, -48, 0, 48 and 96, and the four explosions should land at -120, -40, 40 and 120. With 16 hairs, indices 2 through 6 should stay undrawn. The head offset velocity and the hair motion should match frame for frame.